The person list control (FirmaKisiListesi) names its grid and new-record button differently from the other firm-scoped lists, such as the work plan list. Those use "grdListe" and "btnYeni". The person list should follow the same shared layout so its tests and the rest of the code can find these controls by the common names.

Today FirmaKisiListesi builds its own layout in its designer: a pnlButonlar panel holding btnYeniKisi and btnListeyiSifirla, a grdKisiListesi grid, and its own components and Dispose. The other lists, such as CtlIsPlanListesi, are now tested through the names "grdListe" and "btnYeni", which suggests a shared base that provides the grid and buttons. I am moving the person list onto that shape. Its designer keeps the columns it adds (gcAd, gcSoyad, gcGorev and the rest) and a btnYeni section. It probably inherits the panel, grid and Dispose from the base.

The test still reads rows through ctl.grdKisiListesiIc, so that view member probably stays reachable, perhaps as a property over the base view. I need to check that. The test's double-click on the grid and click on the new button must switch to the shared names. The test should check three things: the list shows only "Ali", a double-click opens the card with "Ali" in txtAd, and "btnYeni" opens a card that saves. Other callers that use btnYeniKisi or grdKisiListesi also need a look.